Many getters and small accessors in the component wrapper and the helper classes it leans on copy a value into a local variable and then return that variable on the next line. Examples are the public string, bool, int and long properties that forward to obj, and the Data property on the entry type. The extra step adds nothing and makes code that is mostly one-line forwarding harder to scan. These accessors should return their value directly. The public API, null handling and default values must stay exactly as they are, so callers see no change at all.

Today each forwarding getter in this file follows the same two-step shape. ArchiveFile, ExtractToPath, FileCompressedName and FileDecompressedName assign JString.Unwrap(obj.GetX()) to ret and then return ret. CompressionLevel, EnableStreaming, FileCompressedDate and HasMoreData do the same with the raw int, bool or long from obj. Data does it with ByteStrings.FromBytes(DataB). The temporary is never read again, logged or changed, so it is pure noise. The same pattern of a result local followed by return result runs through JString, ByteStrings, ConfigSetting, the exception helpers and the file wrapper, so I am treating this as one sweep across all of them and not as a local fix.

The rewrite is mechanical: each getter returns the expression itself. Evaluation order and nullness stay the same. JString.Unwrap still turns a null JString into a null string, as its null check shows. The setters keep their try blocks untouched, and so do the DefaultValue attributes. I am not changing anything that has real branching, such as a getter that picks a result across an if/else. IsDirectory in the file wrapper is like that, and it stays with its local because folding it would change its structure and not just drop a temporary. I could also turn these into expression-bodied members. I am keeping the block bodies so the sweep stays small and the style matches the surrounding setters.

Nothing outside these bodies has to change, because no signatures move. A test should check that each property still returns what obj reports. That includes null for the string properties when the underlying getter returns null, and the DefaultValue-backed defaults of 4 for CompressionLevel and false for EnableStreaming on a fresh instance. Data should still round-trip through ByteStrings.FromBytes. Existing tests are probably enough, and they should pass unchanged.